A user vehicle (the trainee's motor vehicle or one of its trailers) cannot yet assemble itself from its vehicle factory. Its dynamics and 3D model have to be in place before it is initialised. The vehicle should build itself from its factory under a given parent: its physics, its 3D model and the links between them. It should stay inactive until the vehicle service starts it, and it should take the exercise's skin and cargo load. Specific kinds of vehicle, such as trailers, need to attach their own per-vehicle behaviours and have them initialised, ticked and disposed with the rest. That is what lets articulated vehicles be built.

Today BaseUserVehicle assumes its pieces already exist. Initialize(Action) reads Dynamics and returns early when it is null. It initialises the injected UserVehicleBehaviourManager and then looks up the breakdown controller. Teardown disables physics, disposes the manager and destroys Model3D. Update and FixedUpdate only forward to the manager. Nothing here instantiates the Vehicle Physics Pro controller or the model, or wires them to each other. Nothing applies exercise settings either. Building vehicles, and especially chains of towed trailers, therefore has no entry point.

I plan a public, virtual Initialize that takes the parent transform and the vehicle's own factory. It also takes the vehicle in front, that vehicle's factory, and the motor vehicle. The base version ignores the front and motor arguments, stores Id, parent, ParsedSettings and SerializedSettings from the factory along with the factory itself, and then runs Initialize(). Trailer subclasses will override it to hitch to the vehicle in front, probably using the new joint helpers. The work then runs in three template steps, each virtual so subclasses can extend it:
- Instantiate hangs the root under the parent with a zeroed local pose, caches the Vehicle as dynamics, puts the physics under the root and the model under the physics, and deactivates the object.
- InitUserVehicleBehaviours hands the VPVehicleController to the dynamics and to every IVehiclePhysicsReliant in the model, inactive ones included.
- ApplyParsedSettings applies the skin through CreatorTemplates in simulation mode, and sets the load only when the serialized cargo settings say hasCargo.

Because SetRootAndCacheComponents assigns Dynamics, the existing Initialize(Action) stops bailing out for vehicles built this way. One naming snag: inside TellaDor.Vehicles, the name VehicleFactory resolves to the new namespace, so I have to write the factory type as VehicleFactory.VehicleFactory.

Extra behaviours are the awkward part. A trailer needs something like BrakeAllWheelsOnParkingMode, which is constructed with the front vehicle. The injected manager probably cannot resolve that through the container. Adding it there would also make the manager know about towing. So I keep a plain list of IUserVehicleBehaviour that subclasses fill through AddUserVehicleBehaviour. The list follows the manager's two-phase contract: every added behaviour runs InitMyself before any runs InitWithDependencies, so a behaviour can rely on its peers being self-initialised. The list is updated and fixed-updated after the manager and disposed in teardown. Teardown also clears it, so a rebuilt vehicle does not tick stale behaviours.

I also add SetAids to switch ABS, ESP and ASR. It remembers the three flags and pushes them to the IAids interior component when one exists. The remembered flags are not used anywhere else yet.

Several edge cases need care. A null parent leaves the root where it is instead of throwing. A vehicle without an ICargo or IAids component skips those settings quietly. Any code that touches the model, the physics or the dynamics depends on Instantiate having run first; the fixed order inside Initialize() guarantees that. The vehicle stays inactive after building, so whatever service spawns vehicles must activate it; that still needs a look. The motor-vehicle and trailer subclasses and the caller that passes front and motor vehicles also have to change alongside.

Tests should build a vehicle from a stub factory and check the result. The root should sit under the parent at zero local position and rotation, the physics under the root, the model under the physics, and the object inactive. Every reliant in the model should hold the controller, and the dynamics should point at it. The load should be set only when hasCargo is true, and a missing cargo component should not throw. Added behaviours should see every InitMyself before any InitWithDependencies, and should be ticked on Update and FixedUpdate. After teardown they should be disposed and no longer ticked.